VoyageDashboardDetailResponseViewModel can only be built around a fresh, empty VoyageDashboardDetailResponse. A response already loaded from the service cannot be wrapped directly. Callers need to wrap an existing entity, marked as not new, so they can display and edit retrieved voyage dashboard data.

Right now the view model has one constructor taking an INavigationContext and isStartMarkingDirty. It builds a new VoyageDashboardDetailResponse and passes true as the third base argument, which probably flags it as a new entity. It also wires up OnCreated before OnInitialised. There is no way to hand in an entity that already exists, so data from the server would have to be copied property by property. I'm adding two constructors that take an entity. One takes the entity and context and defaults isStartMarkingDirty to true. The other passes false for the new-entity flag and forwards isStartMarkingDirty and true to the base. This follows the same pattern I'm applying across the other wrappers, such as ODSEquipmentWorkOrderResponseViewModel and CategoriesDetailViewModel.

The thing I need to check is initialisation. The existing constructor runs setup hooks, but the new entity constructors run nothing in their bodies. SubModuleCategoryViewModel and DaughterCraftMovementDetailsResponseViewModel call OnInitialised explicitly, so I should confirm this class doesn't need OnCreated or OnInitialised for a loaded entity. The file probably already imports INavigationContext, because the existing constructor uses it. A test should confirm that the wrapped entity is the instance that was passed in and that it is treated as not new. It should also confirm that the dirty tracking honours isStartMarkingDirty.